The data services layer still uses the "Lantalia_" prefix for its device-parameter, device, workstation and area services, their model types and the database table names they target. The project is moving to a "Tcc_" naming scheme, and the database tables and model classes are expected to carry that prefix. Until the services follow, the names in the service layer disagree with the schema. Callers that construct these services or use their returned types would then need the new "Tcc_" names. Behaviour should stay the same: only the prefix changes.

The device parameter service is a thin subclass of Base_Service. Its constructor takes a typed table from Db_Service, stores it in dataTableInfos, and hands the same object to the base class as TableInfos. It also sets ReadOneInfoDel and a literal TableName. The methods ReadOneInfo, ReadAllInfoList and ReadAllInfoQueryable query that table through LINQ. Everything is written against the Lantalia_ prefix: the class name, the table accessor on Db_Service, the TableName string, and the return and parameter types. The sibling services for devices, workstations and areas follow the same pattern, and the workstation service also embeds the table name inside a raw SQL string.

The need is a prefix rename from Lantalia_ to Tcc_, carried consistently through every layer. Keeping the old class names and only changing the TableName string would be a trap. The typed table comes from Db_Service and the entity types come from Db_Models, so probably all of those move to Tcc_ together, and a partial rename would not compile. The TableName literal is a plain string, so the compiler cannot catch a mismatch there. The same holds for the SQL text in the workstation service, so I have to change those strings by hand and check each one carefully.

I keep the behaviour exactly as it is. readOneInfoDelegateProc still keys on DeviceID, so when a device has several parameter rows the base re-read finds only the first. ReadOneInfo still returns null when no row exists, and the list is still ordered by ParamName. I am not fixing those here, because mixing fixes into a rename makes it harder to review. Method names such as ReadAllDeviceInfo and ReadWorkStationInfo keep their names, since they carry no prefix.

Beyond this file, several other places need to agree with the new names. The Db_Service table properties, the Db_Models entity classes and any mapping attributes need checking. So do every caller that constructs these services, and probably any configuration or reflection that looks types up by name. A test should construct the service and check that TableName equals "Tcc_DeviceParamInfo". It should also run ReadOneInfo and ReadAllInfoQueryable against a database whose tables use the Tcc_ prefix, and run the workstation host-name lookup so the raw SQL string is covered.